Across the Core view models, API models and enums are written with a partial prefix such as `Api.Models.Category` or `Api.Enums.AccountType.Loan`. That prefix only works because the compiler happens to walk up to `ValvaLor.Api` from the enclosing namespace. If any closer namespace called `Api` ever exists under `ValvaLor.Core`, these references would silently bind to the wrong place or stop compiling. Every such reference should point at the real API namespace without ambiguity. Stale, unused using aliases should be dropped along the way. App behaviour must not change.

In the support view model, the category list, the selected category, the account-type filter in Initialize, the account-selection logic tied to category text and the incident and attachment requests all refer to API types through a bare `Api.` prefix. Examples are `Api.Models.Category`, `Api.Enums.AccountType.Demand`, `Api.Enums.AccountStatus.Closed`, `Api.Requests.CreateIncidentRequest` and `Api.Models.CreateFileAttachment`. The file lives in `ValvaLor.Core.ViewModels.Support`. C# resolves `Api` by searching `ValvaLor.Core.ViewModels.Support`, then `ValvaLor.Core.ViewModels`, then `ValvaLor.Core`, and only then `ValvaLor`. Today it lands on `ValvaLor.Api`, but only because nothing named `Api` sits in the nearer namespaces.

That is the fragility I want to remove. If a folder or namespace such as `ValvaLor.Core.Api` is introduced, every one of these references would rebind to it first. The result would be compile errors or, worse, a type with the same short name from the wrong place. The same pattern appears in many other view models. Examples include the manage-accounts type mapping, the ClickSwitch deposit and one-time-account code, the savings onboarding and closed-account details, settings OTP handling, the deposit-check capture, perks qualifier registration and the repower ATM search. I will fix all of them consistently, not just this file.

I could add a `using Api = ValvaLor.Api;` alias per file. That is less noise, but it hides the dependency in another spot, and an alias can itself be shadowed or confused with a namespace. I could also use `global::ValvaLor.Api`, which is the most defensive option. However, the code already writes `ValvaLor.Api.Models.ClickSwitch.DepositAccount` fully qualified in the ClickSwitch view model, so writing `ValvaLor.Api.` everywhere matches an existing convention. I will not touch types that are already imported and used unqualified, such as `AccountType` in the array declaration, the `ToParentName` switch parameter and `previousAccountType`. Those resolve through using directives and are not affected.

While I am in these files, I will drop using aliases that nothing references. In this file that is the `NavigationOptions` alias for `MvvmCross.Navigation.NavigationOptions`. Elsewhere it is `AuthenticationHelper` and `InternalData` in another view model. I still need to confirm that no call site in those files uses the alias names, because removing a used alias would break the build. If `NavigationOptions` is referenced anywhere here, I will keep the alias or qualify that use instead.

The edge cases are about semantics, not compilation. In the support view model, the loan branch still uses `First`, which throws when no Loan account exists. The DDA branch still prefers a Demand account that is not Closed and falls back to any Demand account or null. The incident subject still comes from AppendRelevantAccountInfoToSubject, and attachments are still uploaded only after the incident id exists. The requalification must leave every enum member and model the same. I also have to be careful not to miss occurrences inside lambdas and object initializers, such as the `CreateIncident` initializer and the per-file attachment loop. Beyond the files I already know about, the rest of the Core view models probably still need a search for remaining bare `Api.` prefixes.

Behaviour should be identical, so the main check is a clean build of the solution. Existing tests around category-driven account selection and incident creation should pass unchanged. A useful guard is a test in the Core test project, or a temporary scratch namespace in a branch, that puts an `Api` namespace under `ValvaLor.Core` and confirms everything still compiles. Grepping for `Api.` not preceded by `ValvaLor.` in the view model folder would also pin down that nothing slips back in.